In the routine that sets up an entity's bullet emitters, the emitter that gets configured and stored is held in a local named `tmp`. That name hides the fact that this object is the real emitter. It receives the bullet model path, bullet id, attack, owner id, loop flag and preview bullet, and is then added to the entity's emitter list. Readers keep having to work out what `tmp` is. I want the variable to have a name that says what it holds. Runtime behaviour must stay exactly the same.

Right now the method looks up the bullet's resource data by `bulletId`. It fetches the `BaseEmitter` at `index` from `EmitterObject.GetComponentsInChildren<BaseEmitter>(true)` and stores it in `tmp`. It then fills in `m_modelPath` and `m_bulletId`. When `data` is non-null, it branches on `data.m_Type` to set `m_attack` and `m_ownnerId` for bosses, enemies, pets and players. Pets also get `m_isLoop = true`, and every other type gets an attack of 1. Later the method sets `SimBullet` to the preview prefab or to null, and finally adds the object to `emitterList`. None of that is temporary. The object lives on in `emitterList` and is what fires bullets, so `tmp` is misleading.

The fix is a rename to `emitter`, applied to every use inside that method: the field assignments in every type branch, both `SimBullet` assignments, and the `emitterList.Add` call. The name is local to the method, so nothing outside it refers to it. No other file needs to change. I'll check that no other local in that scope is already called `emitter`, because a clash there would fail to compile and would not shadow quietly.

The existing comment points at another option: the lookup re-fetches the component list and gets the same result as `arr[index]`. I could reuse `arr[index]` and drop the second `GetComponentsInChildren` call. I'm holding off on that here. It changes which code runs, even if the result should match. It also depends on how `arr` is built earlier in the method, and I'd want to confirm that properly before relying on it. Keeping this change a pure rename means review only has to confirm identical behaviour. The comment stays as it is, since it still describes the lookup correctly.

The same goes for everything else I notice while reading. The boss branch in infinite levels computes attack through an `EnemyEnitityData` cast, while the non-infinite boss path uses `BossEnitityData`. That cast deserves its own look, but any change to it would be a behaviour change and doesn't belong in a rename. The infinite-level scaling formula (base plus base times `infinityLoopcount`) and the rule that other entity types keep their owner id also stay untouched. I'll keep the mixed tab and space indentation as it is so the change stays small and easy to read.

No test should need to change, because nothing observable changes. What a test should pin down is the emitter's state after setup, and it is worth having as a guard. For each entity type, the emitter added to `emitterList` should carry the expected `m_modelPath`, `m_bulletId`, `m_attack` and `m_ownnerId`. Pets should have `m_isLoop` set, and other types should have an attack of 1. `SimBullet` should be non-null only on the preview path. The test should also cover the infinite-level attack scaling for enemies. If such checks pass the same way before and after, the rename is confirmed as behaviour-neutral.